When a template containing {BEGIN*REPEAT} sections is processed as part of a submit, the submit context is lost. The text before a repeat block is substituted as a non-submit, and so is any later repeat section. Those parts of the output come out differently from the rest. All parts of the template, including further repeat sections, should be handled consistently with the submit state of the call.

Inside ReplaceBeginEndRepeatWithResponseValues, the method already takes an isSubmit argument. It does not pass it on everywhere. The text to the left of the repeat marker goes through SubstituteValuesFromResponse with only leftString, startIndex and isHTMLformat. If outputString still contains another {BEGIN*REPEAT}, the recursive call hard-codes false for the last argument. So a submit-mode rendering is only submit-aware for the first repeat body. The prefix and every later repeat section fall back to non-submit handling. That is the inconsistency I need to fix.

The fix is to thread isSubmit through both spots: pass it to SubstituteValuesFromResponse, and replace the literal false in the recursive call with isSubmit. The recursive call just mirrors the outer parameters, so that is straightforward. The SubstituteValuesFromResponse call probably resolves to an overload that accepts the extra flag, or a defaulted parameter; I'll check that before relying on it. The substitutions inside the repeated rows should also get a look for the same omission.

A test should render a template with leading text and two repeat sections under isSubmit true, and check that all parts show submit-mode substitution.